In Audio mode, picking a different voice leaves the shown cost estimate as it was, so it can be stale for the voice that will actually be used. The estimate should update as soon as the voice changes, so users see the right price before they generate.

Right now the AudioVoice setter ignores blank values. When SetProperty reports a real change, it only calls QueueSave. Nothing asks for a fresh cost estimate. If the estimate depends on the chosen voice, which is probably true for some audio providers, the figure on screen stays tied to the old voice until something else triggers a refresh. The fix is to call RefreshCostEstimateAsync in the same branch as QueueSave, so it runs only on an actual change. I guard it with Mode == "Audio" so that switching the voice while another mode is active does not start a pointless estimate request. The neighbouring setters for language, style and emotion stay untouched.

The call is fire-and-forget, matching how it is presumably used elsewhere. I should check that RefreshCostEstimateAsync copes with overlapping calls when the user changes voices quickly.

A test should set a new voice in Audio mode and assert the estimate is refreshed. It should also check that setting the same voice, a blank value, or any voice outside Audio mode does not trigger a refresh.